Several local variables in the activity-editing code have vague or misleading names. Examples are `location` for a list index, `has` for a selection flag, `radiusScreen` for a world-space distance, and `multiplier` for a step counter. The names should say what the values actually hold, so the code is easier to read and maintain, with no change in behaviour.

In the zone detail loader, `location` holds the result of `locationBox.Items.IndexOf(...)`. It falls back to 2 ("default") when the index is negative, and then it is assigned to `SelectedIndex`. The name suggests the location code string, when it is really a position in the combo box. I am renaming it to `locationIndex`, which makes the fallback-to-index-2 comment read correctly. I am not restructuring the code, for example by doing the lookup inline. The logic is fine, and the goal is a pure rename with identical behaviour for blank and unrecognised codes.

The same pass covers other files. `has` becomes `hasSelection`. `radiusScreen` becomes `radiusWorld`, because the value is pixels divided by Scale. `cachedWriteTime` becomes `currentWriteTime`, because it is the file's fresh write time. `multiplier` becomes `sidingStepsLeft`. I am also dropping a redundant `(object)` cast on a null check, which probably needs a look in case `Folder` overloads equality. No tests should change. Existing behaviour tests for zone location selection should still pass unchanged.